Callers across the project refer to the car classes, the item image prefix and the per-stat maximums over all cars under names that GameData does not provide, so they don't compile. GameData needs to offer those names, backed by the same data. Without them, the shop, car and upgrade screens and their tests can't build.

Right now GameData holds the class letters C, B, A and S in CarLevel and the item image prefix "item_" in imageItemPath. It has no upper bounds for car stats at all. Other code expects the class array and the file prefix under different names. It also expects ceilings for max speed, acceleration, control and crash, which it uses to scale stat bars. I am renaming the class array to CLASSES, with a read-only alias classNames, and the prefix to FileItemPath, keeping the same values. I am adding four static fields for the maximums; the comment says CarInfoModel.Initialize sets them. Several callers use other names for the same values, so I am adding getter aliases instead of duplicating storage: maxSpeed, maxNitro, maxShift and bodyType. This is the same aliasing approach CarInfo and WMCar_2 use.

There are two edge cases. First, the maximums are zero until initialization runs, so any ratio computed before then divides by zero. Second, any remaining references to CarLevel or imageItemPath will break and need a look. Tests should pin down that after the data loads, the maxima are at least every car's stat.